The settings page script is hard to read and maintain. Each of its roughly twenty button listeners is wired up with a long, repetitive expression that combines and casts delegates by hand. The face-selection code also uses a local variable called gameObject, which hides the component's own property. Clone creation and teardown go through fully qualified calls as well. I'd like this cleaned up into ordinary, idiomatic C# that reads the way the rest of the team writes Unity code. Behaviour must stay exactly the same: every button still triggers the same click handler, and face clones are still created and destroyed as before.

Right now AddEventListener wires each button with an explicit Delegate.Combine of the existing EventTriggerListener.VoidDelegate and a new VoidDelegate wrapping OnClick, then casts the result back and assigns it to onClick. That is exactly what the compiler emits for a compound += on a delegate-typed member, so the long form buys nothing. It just triples the line length and buries which button is being wired. Each line also calls EventTriggerListener.Get twice for the same GameObject. With +=, the target expression is written once, but the compiler still reads and writes onClick on whatever Get returns. I expect Get is a get-or-add helper that hands back the same component on repeat calls, so this should behave the same. That is worth a quick look at EventTriggerListener to be sure.

Rewriting as onClick += OnClick keeps the same semantics. If onClick is a plain public field of type VoidDelegate, += compiles to the same Combine and cast, and the method group converts implicitly to VoidDelegate. If onClick turns out to be an event, the current assignment form would not compile from outside the class anyway, so it is probably a field. Either way += is valid. Order of subscription is preserved, and so is the fact that repeated calls to AddEventListener would stack duplicate handlers. I am not changing how often it is called.

Once those lines go, the only use of the System namespace in this file was Delegate. I'll drop the using System directive. Before doing that I'll scan the rest of the file for other System types such as Math, String.Format, Action or Exception. The compiler will flag any I miss, so a clean build settles it.

In SetChangeFace the local named gameObject shadows MonoBehaviour.gameObject. It works, but it invites mistakes if someone later means the page's own object inside that loop. I'll rename it to clone, which says what it is: an instance of CloneFaceClick that gets added to FaceClickList and queried for EditFace. The qualified UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy calls were probably written that way to avoid ambiguity with System.Object while System was imported. Inside a MonoBehaviour the inherited static Instantiate and Destroy resolve to the same UnityEngine.Object methods, so the unqualified calls are equivalent and shorter. The Destroy loop over FaceClickList and the Clear afterwards stay as they are.

I'm deliberately not collapsing the twenty-one subscriptions into a loop over an array of buttons. That would be tidier, but it mixes ImageFaceBack with the Button fields and changes the shape of the method more than this cleanup warrants. Keeping one line per control also keeps each wiring easy to find by searching for the field name. I'm also leaving the early null assignments to clone and editFace alone, even though they could be declared inside the loop. That is a separate style choice.

There is no logic change, so the useful checks are behavioural. A play-mode test, or a manual pass, should confirm that each listed control still calls OnClick exactly once per click. Opening the face editor should still instantiate one EditFace per owned face with a count above zero, and closing it should still destroy every clone and leave FaceClickList empty. A successful compile after removing the System import confirms nothing else in the file depended on it.